The test-server call wrapper reports results with error codes that do not describe what happened. If no client could be built for the server address, callers get a null-reference code. Every WCF communication failure, timeout or other exception comes back as one generic server error. Success is named differently from the rest of the error-code vocabulary the client uses. Callers and the UI need codes that say "could not connect" or "communication with the server failed", so messages and retry handling make sense. The client wrapper and the call helper must agree on the success value.

Today `Execute` starts with `retCode = ErrorCode.Success`. When no usable client exists, it sets `ErrorCode.NullRefException`. Otherwise it runs the action and reads `client.LastErrorCode` back. It resets `retryNum` only when that result equals `Success`. Each catch branch (communication error, timeout, general exception) clears `client` and sets `ErrorCode.ServerErr`. It then logs with the retry count and calls `OnFatalError`. The `Open` summary also promises that a failed construction leads to `NullRefException` on the next `Execute`.

The problem is vocabulary, not control flow. `NullRefException` leaks an implementation detail: the client reference is null because the connection could not be set up. A caller cannot tell that apart from a genuine programming fault. `ServerErr` hides that these paths are all transport failures between us and the server.

I'll switch to the `ErrorCode` values that describe these cases directly:
- `None` for success
- `CannotConnectServer` when there is no client
- `CommunicationWithServerError` in all three catch branches

I'm deliberately not keeping `Success` next to `None`. The success check is an equality test in two places here and in the client's `Login`. Two names for "no error" would make some comparisons silently fail. I also won't split timeout from other communication failures into separate codes. Callers treat all three the same way: the client is dropped and reopened next time, and `OnFatalError` fires.

The client class has to change with this file. Its constructors and the list getters set `LastErrorCode` to success, `Login` compares against it, and `Execute` compares against that value. If the two disagree, every call would look like a failure and `retryNum` would never reset. I still need to check the `ErrorCode` enum in `MelviRix.Message` to confirm these members exist. Other callers that compare against the old names also need a look. The Data, Provider, LibMailSender and Test usings here appear unused, so I'll drop them and fix the `Open` comment.

A test should pin down four things:
- With an unreachable address, `Execute` returns `CannotConnectServer` without invoking the action.
- An action that throws a `CommunicationException` or a timeout returns `CommunicationWithServerError` and leaves the client cleared.
- A successful action returns `None` and resets the retry count.
- A freshly constructed client reports `None` as its initial `LastErrorCode`.